Opening the contact-auctioneer page currently means passing an auction ID, a session ID and an item ID every time, even when only the auctioneer is known. Callers that start from the auctioneer alone should be able to open the page without supplying placeholder nulls.

Right now the ContactAuctioneerPage constructor takes the auctioneer's name and ID plus three nullable ints: auctionID, sessionID and itemID. All five are required positionally. The three IDs are already int?, so the page probably handles them being absent. The problem is only at the call site, where every caller still has to spell out null for context it doesn't have. Giving those three parameters a default of null fixes this. Existing callers that pass all five arguments keep compiling and behave as before. Adding overloads would do the same job but with more code for no gain.

While I'm in this file, the using directives for caldaZo.Common.models.application and caldaZo.Common.models.viewbinding look unused, so I'll drop them. I still need to confirm the file builds without them. A test should check that constructing the page with only a name and an auctioneer ID works the same as passing explicit nulls.